The superscript effective-font self-check no longer lines up with the formatting resolver's current API. It still passes the audit index to ResolveVisibleCharacterFormatting under the old argument name, and it compares resolved confidence against the old FormattingConfidence enum. The project's self-checks need to build and run again against the current resolver surface, and these checks must keep the same meaning. Slot conflicts and Word's built-in fallback font must still resolve as low confidence and unconfirmed, with no table issue raised. These checks guard the table font audit, so a stale self-check leaves that audit unguarded.

This self-check runs two resolver calls and makes two confidence comparisons. Two are in the test helpers: the Characters helper and the fallback-font check, which builds a bare in-memory document. Both call ResolveVisibleCharacterFormatting and pass the DocumentAuditIndex as the named argument `index:`. Separately, the slot-conflict assertion and the fallback check both compare `Confidence` against `FormattingConfidence.Low`. The resolver's index parameter is now `documentIndex`, and its character-level confidence is now `EffectiveFontConfidence`. The other self-check services and test helpers are moving to `documentIndex:` at the same time, which confirms the parameter name. I should still open the resolver and check that `Low` exists on the new enum before I rely on it.

The fix is to follow the new names rather than work around them. Passing the index by position would compile, but the calls read more clearly with the argument named, and the neighbouring call sites keep it named too. I won't add a shim or an alias on the resolver side. That would keep two names alive for the same concept, and the rest of the code base is moving off the old ones.

The meaning of every assertion has to stay the same. For the slot conflict, the item must have HasSlotConflict set, must not be a confirmed font, must have low confidence, and must produce no issue for "³槽位冲突". The fallback check uses a document with no styles part and no theme part, so Word's built-in fallback is the only font source. For that document the resolver must report IsWordDefaultFallback, not confirmed, and low confidence, and TableFormatAuditService must raise zero issues. I only change identifiers here, not conditions. The Characters helper still takes the first paragraph whose concatenated Text matches, so a missing paragraph still throws inside Assert and is recorded as a failure.

Nothing else in this file needs to change. FindIssue, HasIssue and the highlight assertions touch only issue data. Elsewhere, other callers may still use `index:` or the old confidence enum, and those probably need the same update for the solution to build; that still needs a search. After the change, the whole self-check suite should compile, and both low-confidence assertions should pass the same way they did before.